Some software distribution tools, the ones the code refers to as "036's", check a user's rights by upper-case names such as EDIT_PRIVATE_PACKAGE, DEPLOY_PUBLISHED_PACKAGE or LOCAL_ADMIN_MANAGE_LOCAL_USER. The rights enumeration in the user management business layer knows these rights only by its own Pascal-case names, so those checks do not resolve. The tools should be able to ask about a right by their name and get the same answer as asking by the existing name, with no change to what any right means or to its stored value.

The rights enumeration already uses aliases. Entries like ViewEndpointFirewallRules, ControlEndpointsFirewall, PowerManagementAssign and ClientCustomDataManage are set equal to other members rather than given values of their own. The distribution tools' names are just another set of synonyms for rights that already exist. ADMINISTRATOR maps to Administrator, EDIT_PRIVATE_PACKAGE to DistributionPackagesEdit, DEPLOY_UDD_STATE to UnmanagedDeviceDiscoveryDeploy, and so on. So I will add them as aliases in the same style, after a trailing comma on ClientCustomDataManage, with a short comment saying whose names they are. Where the "036" label comes from is unclear, so the comment only says these are the names those tools use. Adding aliases is better than a separate mapping table or new values. It keeps one source of truth, and any name-based lookup such as Enum.Parse resolves straight to the existing value.

Because aliases share values, a few things need care. Two names collapse onto one value: DEPLOY_CUSTOM_DATA and DEPLOY_FORM both mean CustomDataFormsDeploy. Calling ToString on a value that has several names can return any of them, so any code that shows or saves rights by name should be checked. The same goes for anything that builds lists from Enum.GetNames or GetValues, which will now return extra entries and could repeat rights in a UI.

One calling file also probably needs a using static for the WinConsole Global class so its code resolves cleanly next to the new names. Tests should check that each new name parses to the intended existing member, that no existing numeric value changes, and that any code listing or naming rights still shows the Pascal-case names.